When a skinship session unlocks more than one story, the release popup names only one of them, or does not join them properly. The popup's story name label should list every unlocked story, joined with the Japanese comma "、", so players can see everything they just unlocked.

Today the skinship test serves the stock skinship/process.json, whose newStoryNames holds a single entry, "二人の約束". It only checks that PopupSkinShipReleaseStoryList's m_StoryNameLbl shows that one name, so it says nothing about how several names are shown. The fix is probably in the code that fills that label from newStoryNames, so it joins every entry with "、" rather than using just one. I'm not sure yet whether it takes the first entry or the last. That needs a look.

For the test, I would rather rewrite the served reply inside this test than edit the shared server data, since other tests probably rely on the one-name form. The rewrite replaces the newStoryNames array with two names, "二人の約束" and "雨の日". The test should then assert that trees[5] contains exactly "二人の約束、雨の日", which fixes both the order and the separator. The one-name case still has to come out bare, with no trailing separator.